The legacy document engine does not compile against the ZalbeTra.Words API it uses. The vertical-merge checks and the header/footer calls refer to enum members by names that the library probably does not offer. Merged question tables, appended exam documents and whole-story find/replace in headers all depend on this code. I want the engine to build again and to keep its intended behaviour. Rows that continue a vertical merge should still be skipped as standalone questions and folded into the answer above. Appended files should keep their own primary and first-page headers. Whole-story replacement should still reach those headers.

Every continuation test in this file compares a row's first cell against `CellMerge.EndCell`; only the `rowCon` condition also checks for `CellMerge.First`. These tests sit in the question loop, in the look-ahead loop up to `sumEnd`, in the sub-question (`rowCon`) handling, and in the loop that gathers answer content from the rows below a question. The comments around them describe the same idea each time: a row whose first cell continues a merge from the row above belongs to that question. The library's merge enum probably names that state `Previous`, with `First` for the cell that starts the merge. `First` is already used next to it in the `rowCon` condition. So `EndCell` is most likely a name the library does not have, and the file stops building there.

The header/footer code has the same issue. `AppendDocument`-style merging unlinks sections with `HeaderFooterType.HeaderFooterPrimary` and `HeaderFooterFirstPage`, and the whole-story replace looks up the same two keys in `HeadersFooters`. The library's type enum probably uses `HeaderPrimary` and `HeaderFirst`. The other files in this cleanup follow the same pattern. They drop `using` lines that do not resolve, rename named arguments to `spaceBefore:` and `detectParts:`, and switch `ReadPassageGroup` to `out` parameters. All of this brings the legacy code in line with the signatures that actually exist.

I am renaming the members in place rather than adding aliases or wrapper helpers. The semantics are already right in the surrounding logic; only the identifiers are wrong. An extension or constant layer would hide the mismatch and add code for no gain. Mapping "continues a merge" to `Previous` keeps every condition the same shape. The `!=` that guards reading a question stays `!=`. The `==` checks that `continue` or extend the answer gather stay `==`.

I need to be careful with the edge cases. The answer-gather `do`/`while` in the content method walks `NextSibling` while the next row is a `Row` whose `FirstCell` is a continuation. With `Previous`, a row that starts a new merge (`First`) correctly ends the gather. The look-ahead loop still skips `IsEmptyEndRow` rows alongside continuation rows. The `rowCon` branch still treats a `First` cell as a hit only when `trans3Con` holds. The comment on the append loop says it unlinks the header and footer. After the rename only header types are passed, so I still need to check whether `LinkToPrevious` with a header type covers the matching footer or whether footers need their own call. I will not claim either way until I have looked. The whole-story replace already null-checks each `HeaderFooter`, so a document without a first-page header is fine.

Beyond this file, I still need to build the whole project and look for any remaining uses of the old enum names or old parameter names. Callers of `ReadPassageGroup` also need their variables to be assignable through `out`. `NormalizePassageRows` and `FindRun` must really accept `detectParts` and `spaceBefore`.

Tests should pin down the following behaviour. The first test uses a question table where column 0 is vertically merged over several rows. It should yield one question, and the continuation rows' third cell should be appended to the answer part. A second table puts a fresh merge start straight after a merged block, and the gather must stop there. Merging two or more source files should leave each appended section with its own primary and first-page header, with numbering restarting. A whole-story replace should change text in both first-page and primary headers, and the count it returns should include those hits.